The layout-building loop in BrailleStructuredDocumentService tracks its position in the translated lines with a variable called `index2`. The name says nothing about what it counts. It also reads as a leftover suffix, which makes the careful alignment between rendered items and prepared lines harder to follow, and the nearby comments have to refer to it by that opaque name. It should carry a descriptive name so readers can see what it tracks. This is a readability cleanup and should cause no change in behaviour.

In the loop over `rendered`, `index2` is the cursor into `preparedLines`. Each item takes `unitCount` lines, which is the number of newlines in its text plus one. The cursor slices `preparedLines`, `prepared.HyphenationLines` and `prepared.WebAddressLines` with Skip/Take, and it advances by `unitCount` after each block. It advances for math and original-cell items too, because their placeholder text still went through the translator. So the variable is a running line offset, and the name should say so. I'm choosing `lineIndex`. I considered names tied to a single collection, but the same offset indexes three parallel line arrays, so a generic line index fits all three uses better.

This is a pure rename. Every use has to change together: the declaration, the three Skip calls, the increment, and the two comments that mention the variable by name. Those comments explain that the cursor walks `preparedLines` in step with `rendered` and why it still advances for math items. They must stay accurate after the rename, so I'll update the identifier inside them as well. No other logic changes. The `?? ` fallback for `MathCells`, the null guards on the hyphenation and web-address slices, and the `styleTransition` handling all stay exactly as they are.

The variable is local, so nothing outside this method depends on its name. I'm giving other numbered locals elsewhere in the project the same treatment. No new test is needed beyond the existing layout tests still passing. The behaviour worth keeping under test is that multi-line items and math items keep consuming the right number of prepared lines, so later blocks still line up with their hyphenation and web-address data.